The messenger classes, ReversePaymentMessenger among them, still log and raise errors through the old DALRORIX-branded logger and general-exception types. The client library is being moved onto the UFS naming. These messengers should use the UFS client logger and UFS general exception, so that logging context and error handling match the rest of the client. Log categories, messages and behaviour should stay as they are. The point is that the names are consistent and callers that catch the UFS exception type still see these failures.

ReversePaymentMessenger does several things through DALRORIXClientLogger. It declares its shared _logger_U as a DALRORIXClientLogger obtained with getLogger("ReversePaymentMessenger"). In the constructor it captures the caller's context with peekContext. In run it pushes that context again and removes it in the Finally block. When the URL is missing, the IO object is null, or the object is not a ReversePaymentRequest, it throws DALRORIXGeneralException with the messages GlobalConstants.NULL_INPUT_MSG, "Null IO Object" and "Illegal Object Type". The sibling messengers (RetrieveMessenger, PaymentMessenger, ChangePasswordMessenger) and ChangePassword are getting the same renaming. This class would be left behind if I skipped it.

The fix is a straight type substitution: UFSClientLogger for the logger and its static peekContext, pushContext and removeContext calls, and UFSGeneralException for the three throws. I keep the category string, the messages and the push/remove pairing unchanged. I don't add an alias or wrapper around the old types. That would keep the two names mixed, and the point is to move to UFS throughout. The declared type of _logger_U changes, and it is assigned to _mainLogger_u. The base class field probably needs to accept the UFS logger type, so I still need to check that.

Tests should pin down three things. A null URL, a null IO object or the wrong request type each leaves _runException_j holding a UFSGeneralException with the same message as before. The context pushed in run is removed whether the call succeeds or fails. Log output still goes to the "ReversePaymentMessenger" category.